The WMI connection class that reads a server's services publishes its progress and its current step text through two public static fields called `i` and `s`. Those names say nothing about what they hold. Anyone reading the status-bar code in Form1, or the connection code itself, has to look up what `i` and `s` mean, and `i` is easy to confuse with a loop counter. I want these shared values to have self-explanatory names. Their behaviour must not change: the same values at the same steps, and a failed connection must still never show 100.

Today `RemoteConnection` resets the static `i` to 0 and `s` to "Preparing connection...". It then sets them to 10 and "Authorizing..." on both the remote and the local branch, and to 20 and "Connecting...." before `scope.Connect()`. Next come 40 with "Getting Data from system" and 60 with "Reading services...". While the services are copied into `svc`, it sets `i` to `60 + 39 * k / count`, so that stretch of the bar runs from 60 to 99. Only on success does it set `s` to "Connected to " plus the server name and `i` to 100. The catch sets `s` to "Connection failed: " plus the server name and leaves `i` wherever it stopped. Because the fields are static, the class comment explains that only one call should run at a time. It also names the fields `i` and `s`, so the comment has to follow the rename.

The problem is purely one of naming. `i` reads like a loop index, and `s` is opaque. In this very method the loop counter is `k`, which makes it even less obvious that `i` is the progress value. I'll rename them to `progress` and `statustext` and keep them as public static fields of the same types. I could wrap them in properties or route them through an event or callback, but that would change how Form1 reads them and their timing. I want a pure rename that leaves every assigned value and the order of assignments exactly as it is.

Because the fields are public static, every reader outside this class has to change in the same build, or the project won't compile. The status-bar code in Form1 reads them, and it probably also drives a progress bar from the number, so those references need a look and an update. The same cleanup fits `startstopservice`, which has an instance field `i` and a text field `s` with the same meaning, so I'll rename those to `progress` and `statustext` too. In Form1 I'll also give the `cs` and `sss` members readable names, `dependencybox` and `startstop`. Loop variables named `i` elsewhere are locals and must stay untouched, so a blind search-and-replace is risky and I'll rename by symbol instead.

A test should confirm the project builds and that the observable sequence is unchanged. On success, `progress` must pass through 0, 10, 20, 40, 60, stay between 60 and 99 while services are read, and end at 100 with the "Connected to" text. On a failed connect, for example with wrong credentials, `statustext` must end with the "Connection failed:" text, `progress` must stay below 100, and the method must return the exception message.